Event Hubs checkpoints can move past events that have not yet been acknowledged. Today the processor records each event's args for checkpointing as soon as the event is received. A checkpoint can therefore skip events still in the pipeline, and they are lost after a restart. Checkpoints should only ever cover acknowledged events.

Right now the event processor handler calls _helper.StoreEventArgs as soon as an event arrives, before the event is wrapped in a LogUnionType and sent down the pipeline. EventhubHelper keeps only the latest args per config and partition, and CheckpointAsync marks whatever was stored last. When the data handler acknowledges a message and checkpoints, the stored args may belong to a later event that is still being processed. A crash at that point then skips that event. To fix it, the message must carry its own ProcessEventArgs so the handler can store them at acknowledgement time. So the event hub message model gets an EventArgs property, the receive path sets it instead of storing, and the data handler calls StoreEventArgs before the checkpoint logic.

With parallel acknowledgements, the last one stored need not be the highest sequence number acknowledged. That is a known limitation, and I'll note it in the helper comments. A test should check that receiving an event alone stores nothing, and that the checkpoint follows the acknowledged args.